The declaration forms screen lets a dealer enter, per form type such as Form C, figures from which a closing balance of issued forms is worked out. Nothing in the test suite checks that these figures are saved, that the balance comes back when the screen is reopened, or that the interstate purchase register shows the same balance when that form is picked for an invoice. A regression in any of these would silently give dealers wrong form balances. We want tests that pin this whole round trip down, and each run should start from a clean state for the demo dealer.

The test fixture already opens the demo return and, before each test, clears a list of tables for nCodeNo=1 so that rows left by earlier tests do not leak in. That list covers the sale, purchase, commodity, entry tax, payment and credit tables, but not tblformissued, where the declaration form screen stores its issued form rows. If I write a test that saves there without clearing it, a second run, or any other test that touches the table, would find leftover rows. So the first step is to add tblformissued to the fixture's cleanup list. This is the only setup change needed, and it matches how every other table is handled.

For the test itself, I drive FrmDeclarationForm through the same Ui helpers the other tests use. I don't hard-code the row index in dataGridView1. I find the row whose column 1 reads "C", so the test does not depend on how the form types are ordered. I then type 10, 5 and 3 into columns 2, 3 and 4 and expect column 8 to show 12. That means the first two add and the third subtracts. I read the cell through ClsCommon.val so formatting such as "12.00" does not break the comparison.

After CmdSave I check the saved value directly. I use RegistersDb.Result on tblformissued, filtering by nCodeNo=1, cFormType='taskPart1' and cFormName='C', and expect nClBalance to be "12". The value 'taskPart1' is what the screen appears to store as the form type. What the name means is unclear, but I match it exactly so the query finds the row the screen wrote. Checking the table confirms that the save really reached the database and did not just leave the grid correct in memory.

Next I reopen FrmDeclarationForm and find the "C" row again. Its balance should still read 12, which proves the screen loads saved data rather than starting blank. The last part covers the link between screens. In FrmDetailOfInterstatePurchase I click CmdNew, set CmbFName to "Form C", and expect TxtBAForm to show "12". I close with CmdExit so the form is not left waiting on an unsaved record. I assume selecting the combo item fires the lookup, as the existing handler probably does. If it doesn't, the test will show that.

Edge cases I keep in mind: the Single lookup will fail loudly if "C" is missing or appears twice, which is the right outcome. The purchase register compares the text exactly, so a formatted "12.00" would fail. That is deliberate, because it pins down the displayed format. Nothing outside the test file should need to change.